The arena playoff choose window reads the opponent's info by parsing JSON from a score field named `gtr`. That name says nothing about what the field holds. The score field is being renamed to a readable name, so this window has to read the same JSON data under that name. The window must still show the robot lineup, fight power and name as before.

Right now `ArenaPlayoffChooseWindow` parses `GodsWarsWindow.currScore.gtr` as JSON in two places. Start reads "robot" from it. A positive id means the opponent's lineup comes from the robot table; otherwise the lineup stored in otherPlayerInfo is used. The enemy-info code reads "fight" and "name" from it to fill `TxtEnemyForce` and `TxtEnemyName`. Elsewhere in the project, unclear field names are being given readable ones, such as `nqm` becoming `Result` and `ࢃ` becoming `State`. The score field is probably being renamed to `customer`. Once that happens, the old reference will no longer compile.

I only swap the field name at both call sites. The JSON parsing and the keys it reads stay the same. I don't add a shared helper, because this is a rename and not a refactor. I still need to check that the score's data class declares `customer` with the same string contents, and that no other readers of `gtr` remain. A test should confirm that the robot id, fight power and name still come through, and that a robot id of zero or less still falls back to otherPlayerInfo.